The colour picker view model keeps a separate visibility property for the advanced picker that is always the exact opposite of the basic one. This duplicated state can drift out of sync. The advanced panel's visibility should follow from the basic/advanced mode alone, from one source.

Right now the view model exposes both VisibilityBasic and VisibilityAdvanced. The method that switches between basic and advanced mode sets VisibilityBasic to Visible when basic is true and Collapsed otherwise, and sets VisibilityAdvanced to the reverse. So the second property never carries information of its own. It is one more notification and one more field that must be kept in step by hand. I am dropping VisibilityAdvanced and its backing field. VisibilityBasic stays as the single driver, and the menu-checked state of the picker buttons stays as it is.

The views bound to VisibilityAdvanced have to change with this. I still need to check them in the XAML. They should probably derive the advanced panel's visibility from VisibilityBasic through an inverting converter, or from another existing state. Otherwise the binding fails silently and the advanced panel stays at its default visibility. I also need to search for any other code that reads VisibilityAdvanced. A test or manual check should confirm that switching to basic shows only the basic panel, switching to advanced shows only the advanced one, and the initial state matches the default of VisibilityBasic.